When the AI plays a card that starts one of its strategy behaviours, such as the interrupt, the controller goes on choosing and playing other cards while that behaviour is still running. The AI should play nothing else while one of its own behaviours is in progress, and should start playing again once that behaviour has finished. Without this the AI's plays pile on top of each other and its turns look broken.

The controller keeps an ActiveBehaviour, and I believe the Update/UpdateActions path checks it before picking a new card. That path still needs a look. Today nothing sets ActiveBehaviour when one of our behaviours actually starts running, and nothing clears it when the behaviour ends, so the AI never sees itself as busy. CFPTAIStrategyBehaviour raises static OnExecuted and OnFinished events. I'll subscribe to them in OnEnable and unsubscribe in OnDisable, both virtual, so a destroyed or disabled controller doesn't leak a handler on the static event. I'd rather listen to the events than poll each behaviour's state every frame, because the events mark exactly when a behaviour starts and stops.

The events are static, so every controller receives every behaviour's events. On execute I only take the behaviour if it is in our Behaviours list, and I guard against Behaviours being null. On finish I clear ActiveBehaviour only when the finished behaviour is the one we hold, so another AI's behaviour finishing can't unblock us. The test should make the AI play the interrupt and check that it is the only PlayingCard logged at first. Then, after more time passes, a later PlayingCard should appear.